The test host's scripted commands (click, drag, tree) address objects by path, and a path can only ever reach the first of several siblings that share a name. Cloned prefabs are common: the class-upgrade cards in the upgrade panel are all "ClassUpgradeItemPrefab(Clone)". So a script cannot click the second card or look inside it, and tree output gives no way to tell identical names apart. I want a path to be able to pick the Nth same-named object, with tree marking each duplicate so that what it prints can be copied straight back into a command.

Today every path-taking command goes through GameObject.Find. That is click, the object part of drag, and tree with a path. GameObject.Find resolves a hierarchical path by name and returns one match. With identical siblings the later ones are unreachable. The upgrade test I want to write needs the right-hand class card, StepUpPlane[1], and both cards are called "ClassUpgradeItemPrefab(Clone)". Print writes the bare name too, so two cards look the same in tree output.

I'll add a small syntax, "Name#N", meaning the Nth object of that name among its siblings, with numbering starting at 1. It goes through one helper that all three commands call. When a path has no '#', the helper hands it straight to GameObject.Find, so every existing script behaves exactly as before. When it does, I split the path at the last '#'. The part before the segment is resolved by calling the helper recursively, so earlier segments may carry '#' too. Then I list that object's child transforms. If the segment is the first one, I use the scene roots from FindObjectsOfType<Transform>() with parent == null instead. I filter those by name, skip N−1, and apply whatever follows the segment with Transform.Find, which plain names are enough for. I could have written my own full path walker instead. Keeping GameObject.Find for the simple case keeps its exact semantics in place and limits the new logic to the segment that needs it.

The edge cases are awkward. Transform.Find sees inactive children, but GameObject.Find only sees active objects. So I count siblings whether or not they are active, which keeps the numbering stable as panels toggle. At the end I return the object only if activeInHierarchy, matching the "no active object" message the commands already print. The roots list comes from FindObjectsOfType, which only returns active objects, so a first-segment ordinal counts active roots only; I'll say that in the doc comment. A non-numeric or zero N leaves the TryParse result at 0 or below, and that yields null rather than throwing. If the prefix doesn't resolve, the sibling list falls back to empty. Names that themselves contain '#' would be misread. I accept that, since nothing I know of is named that way, but it's worth keeping in mind.

For output, Print will append "#N" after the name from the second duplicate on, counted the same way: same-named siblings before it, plus one. The first stays unmarked, so the plain path still reaches it through GameObject.Find, and the tree stays readable. The help text at the top gets one line describing the form.

On the test side, the upgrade test moves to StepUpPlane[1] and drives the command text directly, "click UpgradePanel/RootGrid/ClassUpgradeItemPrefab(Clone)#2/ClassUpgradeButton_Core", through Typed. That way it exercises the parser and not a helper that bypasses it. The test should check both steps. Without Crystal nothing changes, and with Crystal the main ship becomes the second card's plane. That outcome shows #2 picked the right sibling and not the first.

It would also be good to check that tree prints "#2" on the duplicate, so output and input agree. The other tree-based assertions being added for rewards only use plain names, so their expected strings are unaffected by the new marking.